The console program no longer compiles against the current UI helpers: its last-chance error report in Main hands a bare null to AlertDialog.ShowError, and the compiler cannot tell which overload is meant. The splash-image path is also built by hand. The console needs to build and behave as before.

In Main, the catch block writes the failure to the event log and then calls AlertDialog.ShowError with a plain null as its last argument. That argument is probably the owner window. The shared helpers appear to have gained another ShowError overload whose fourth parameter also accepts null, so the call is now ambiguous. The fix I want is to cast the null to IWin32Window. That chooses the same no-owner overload the code meant, and it changes nothing at run time. Renaming the call or adding an owner form would change behaviour in a path that only runs while the program is already failing. I still need to look for other ShowError or Show calls in the project that pass a bare null, because they will break the same way.

While I am here, the splash image path is built by adding @"\VproConsole.bmp" to Application.StartupPath. If that path ever ends in a separator, for example when the program runs from a drive root, the result has a doubled backslash. Path.Combine handles either case, and the new helper code already builds paths that way. The File.Exists check stays in place, so a missing bitmap still just skips the splash.

A test should pin down three things. The project compiles. The splash still appears when VproConsole.bmp sits beside the executable. An exception thrown in Main still reaches the event log and the error dialog, and is then rethrown.